The desktop fade-in and fade-out of the negative popup pass two bare nulls to the animation commit call. That is noisy, easy to misread, and probably trips nullable-reference warnings. I want the calls tidied so the code says only what matters, with the same 400 ms fade.

Right now, on non-phone idioms, the popup becomes visible at opacity 0. An Animation fades it to 1, or back to 0, with CubicOut easing and is committed with rate 16 and length 400, followed by two explicit nulls. Then a Task.Delay(400) waits for the fade to finish. By position, those nulls fill the parameters right after length. I believe those are easing and finished, not finished and repeat as a reader would probably guess. They only repeat what the defaults already give, so they add confusion and, with nullable analysis on, likely warnings, without changing behaviour.

I'll drop the trailing nulls and keep rate 16 and length 400 positional, which keeps the 400 ms length in step with the delay. I considered switching to the named length: 400 form, since the fade-in in UnassignPopup already uses it. That would leave rate implicit, though, and I'd rather keep this edit minimal. Any test should check that both fades still run for 400 ms and end at full and zero opacity.